This file imports two namespace aliases whose two-letter names tell a reader nothing. EW points at RENVATRA.Utilities, and PC points at RENVATRA.DebugLog. PC is never used here, so it is dead weight. The painting code calls things like EW.CreateRoundRectangle and EW.AutoScaleFactor, and a reader has to scroll up to the using block to learn what EW is. I want the utilities reference to read clearly at every call site and the unused logging alias to go. Behaviour and drawing output must stay exactly the same.

Right now the file declares two aliases, EW for RENVATRA.Utilities and PC for RENVATRA.DebugLog. Only EW is used. The control's setup builds two rounded-rectangle paths, colorBox and colorBox2, with a 17-unit box at radius 3, the inner one inset by 0.8. OnPaint then uses AutoScaleFactor over and over: for the text offset to the right of the colour box, for the height of plainBox, for the 13, 12 and 10 pixel row steps, and for the minimum height minh. None of those lines use PC, so that alias is just noise.

The issue is only readability. Two-letter aliases like EW and PC hide which library a call comes from. I could drop the alias and write RENVATRA.Utilities in full at each call, but that makes the dense geometry lines in OnPaint long and harder to scan. I could also keep the alias and rename it to something in between, but then readers still have to learn a made-up name. Naming the alias Utilities matches the last segment of the target, so every call site says what it is, and the arithmetic stays about as short. The PC alias is removed rather than renamed, because nothing in the file needs it.

Edge cases come down to name clashes. An alias called Utilities could collide with a type or namespace named Utilities that is already in scope through System.Windows.Forms, System.Drawing, the ComponentModel namespaces, LANROTOR.Recordsets, or LANROTOR itself. I still need to check that no such name resolves inside namespace LANROTOR. If one did, the compiler would report an ambiguity or silently bind to the wrong thing. I also need to search the whole file for any remaining EW. or PC. reference, because anything left over will fail to compile once the aliases are gone. No other file changes, since using aliases are file-scoped.

There is no behaviour to test beyond a clean build. Every replaced call keeps the same arguments and the same casts to int, so the colour box geometry, text offsets, row spacing and minh are unchanged. A useful check is that the control still paints identically at more than one DPI scale, since AutoScaleFactor drives every offset. A rendering comparison at 100% and at a higher scale would show any accidental binding to a different member.